On the survey form, the buttons for opening and saving a survey file seem to do nothing when clicked. Also, cancelling the open or save file dialog does not cancel anything. The dialog starts with the current file name filled in, so after Cancel the form still loads that file or overwrites it. Clicking Open or Save should run as intended, and Cancel in either dialog should mean no file is chosen. Nothing should be loaded or written.

CMDABRIRDADOS_Click and CMDSALVARDADOS_Click are declared with no Handles clause. Nearby handlers such as CMDOK_Click and CMDDEL_Click have one. So unless something attaches these two elsewhere, clicking the buttons never reaches them. I still need to look for any AddHandler wiring, because adding Handles next to it would make each click fire twice. Putting Handles CMDABRIRDADOS.Click and Handles CMDSALVARDADOS.Click on the declarations matches how the rest of the form is wired.

The open handler sets OpenFileDialog1.FileName to XARQTXT, calls ShowDialog, and ignores the result. It then reads FileName back into XARQTXT and treats only an empty name as "no file chosen". A cancelled dialog keeps the preset name, so Cancel still loads the current file and retitles FRMSONDAGEM. The save path has the same flaw: SaveFileDialog1 is preset to XARQTXT, which may have been built from TXTREFE and TXTNFUR. Cancel there still yields a name, and the form writes to it.

I could check DialogResult and return early. That would need a second exit path in each handler, after the unsaved-edits prompt and after the USERS2 system variable has already been set. Clearing FileName whenever ShowDialog is not OK is smaller, because the existing empty-name checks downstream then apply unchanged. I'll also replace the comment that says an empty name is treated as no file chosen.

The tests should click the real buttons and answer the file dialog by name. They should confirm that the saved file reopens with every field intact. A second save of an already-named survey should not show the save dialog at all. A cancelled dialog should leave the form and the file untouched.